The comments in the licence window mostly repeat what the code already says: what the constructor sets up, that a key goes to the licence server, that a key is requested by e-mail. This adds noise to reading and upkeep. Trim them so only what is not obvious from the code remains.

Today the window has a summary on each of three members: the constructor, OnActivate and OnSubmit. The constructor comment describes the window's two options, activating a key or requesting one for an e-mail address, which the UI fields it fills already make plain. OnSubmit's comment restates its one call to LicenseServer.Activate with the e-mail text. Neither tells a reader anything the code doesn't. OnActivate's comment does say one non-obvious thing: only an activated key is kept, and after that the settings are saved and the window closes. I keep that part as a single-line summary and drop the opening clause about sending the key to the server, since the method body shows that.

I am not changing any behaviour in the licence window. The rest of the project gets the same pass, with the same one-line summary style used elsewhere, for example on QueryFocusWhenSelected. There is nothing new to test in the licence window. I should still check that the build stays clean, and probably also whether missing-XML-doc warnings are turned on for these internal members.